The TALREBEX RC protocol reads and writes settings by position and by name that the parameter and system-settings pages never create. These are the 0xCA, 0xCC and 0xC8 reply values and the B35 module pages. Both pages should include these groups so the replies have a place to land and can be shown and edited.

Today TALREBEX_232_RC_V10 does not override GenSettingPack or GenSystemSettingPack, so it gets only the base pages. Its AnalyseData branches for 0xCA, 0xCC and 0xC8 write into BmsCfgs[4] through [6], and it also touches SystemCfgs[8] through [12] for the B35 module. Those groups probably do not exist in the base collections, so the writes miss, or the lookups by name find nothing. The HS001 siblings are getting overrides that call WithB35Pages. The shared helpers in CommunicationLink exist so that one family calls one method. So I add the two overrides here: the parameter page goes through a WithRCGroups helper, and the system page goes through WithB35Pages.

WithRCGroups takes a bool. I pass false, which probably means "not separately enableable", like canSetEnable in AddBmsGroup. I still need to check that helper's signature and its group order. The appended groups must land exactly at indices 4–6, which means the base page must hold exactly four groups. A test should build both pages and check the group counts. It should also check that the RC reply rows resolve by index and by name.